When the radio is locked and the siren lock option is checked, the validation rightly refuses the setting, but the error it reports names the wrong source. A conflict from the siren operation setting reports the Radio VIP code, a conflicting Radio VIP auxiliary siren switch input reports the DEK VIP code, and a DEK VIP one reports the switch code. Each conflict should report the error code for its own source, so users are sent to the setting that actually has to change.

The check has three branches, and each one refuses the value and returns false. The first fires when sirenOperation is not ID_DISABLED and both lockOn and sirenPassReqd are set. The second fires when a record's RadVipInputFeature_A21329 is ID_AUXSIRENSW. The third fires when a record's DEKVIPInputFeature_A21338 is ID_AUXSIRENSW. The rule itself is right. The problem is that the codes passed to SendInvalidError are rotated by one position across the branches. The first branch sends ConRadioIsLockedAndSirenLockCheckedRadioVIPErrorCode, the Radio VIP branch sends the DEKVIP code, and the DEK VIP branch sends the SW code. Every message therefore points the user at the wrong place.

The fix is to change only the code passed in each branch. The siren operation branch gets the SW code, the Radio VIP branch gets the RadioVIP code, and the DEK VIP branch gets the DEKVIP code. I could rename or swap the entries in ErrorDictionary.ConRadioIsLockedAndSirenLockChecked instead. I won't, because those names already describe their sources correctly, and other code probably refers to them. The conditions, the returns and the order of the branches stay as they are. Because each branch returns false as soon as it fires, the code reported is the one from the first branch that matches. If the siren operation condition and a VIP siren-switch input both apply, the user sees the SW code. Any localized message text tied to these codes still needs a look, to confirm that the wording matches the source.

A test should build a codeplug that triggers each branch on its own and assert the exact code on the field's errors. That means a case for the siren operation with lock and pass required, one for an ID_AUXSIRENSW Radio VIP input, and one for an ID_AUXSIRENSW DEK VIP input. This fits the fixture style of the new ergonomics tests.